The RainPlane component leaks its generated mesh. It creates a new Mesh on generation but never frees it, so destroying the component or reloading scenes leaves orphaned mesh assets in memory. The mesh should be released along with the cloned material when the component is destroyed.

Right now GenerateMesh builds its Mesh in a local variable. OnDestroy only calls DestroyImmediate on materialClone, so the component drops its only reference to the mesh. Unity does not garbage-collect Mesh objects created at runtime or in the editor, so every RainPlane that goes away leaves its mesh behind. Each call to GenerateMesh probably leaks one more. The fix is to keep the mesh in a private field next to materialClone and destroy it in OnDestroy, the same way the material is handled. I could instead read it back from a MeshFilter's sharedMesh, but that depends on how the mesh is assigned, and the field makes the ownership explicit.

There are edge cases. If GenerateMesh runs more than once, the earlier mesh is still overwritten without being freed, so that call path is worth a look. If generation never ran, the field is null, and it is probably worth confirming that DestroyImmediate with null is harmless. A test should create and destroy a RainPlane and check that the mesh count does not grow.